The pay-bill page only gets an amount when the test option `CurrentOptions.CalcPayTotal` is on. Otherwise the patient is shown a bill without their real charge. The card payment result is also not linked to the patient being billed. The partial `MainWindow` files should agree on page declarations and use one page transitioner, so the kiosk builds and every page slides in the same way.

Right now `thePayBillPage.TAmount` is set to 2000 when `CalcPayTotal` is true. When it is false, it is never assigned, so the bill shows whatever the page defaults to instead of `thePatientData.Amount`. I'll make it one expression: 2000 as the test override, else the patient's amount. I'll also record `thePatientData` in the field with the unclear name `c202edd1fde82ba225f60806dbebde796`, which is probably the "patient being paid for" that the POS callback reads. That way the payment result lands on this patient and not a stale one. I still need to check that field's declaration and who reads it.

The other problem is structural. Several partial files each declare their own page properties; `theRecipePage` is declared in two of them. Each file also calls `ShowPage` on a different field: `NextPageSlider`, `theFullTransitionPage`, `thePage`, `theMainTransitioner`. I'll drop the local `thePayBillPage` declaration here, since it probably now lives in one shared place. I'll route the show through `Transitioner`, which probably also needs a look to confirm where it is declared. A test should check that `TAmount` equals the patient's amount with the option off, equals 2000 with it on, and that the bill page is shown through `Transitioner`.